After restoring a backup on a store PC, anything the branch sent to PriveLio Cloud after that backup was taken has to come back onto the PC. Today there is no way to ask the restore flow to pull those records from the cloud. We need a recovery step that fetches the records from the cloud one page at a time, puts them back oldest first, and lists for a person any record that cannot be put back. It also has to say clearly when the PC is not paired and when the cloud fails, and it must be safe to repeat.

RecoveryService already has a finish path that writes through uow and returns finish.StatusAsync(actor, ct). Nothing in it talks to the cloud. The replayer now exposes a per-event RecoverAsync. It applies one SyncEventDto in its own transaction. If the event fails with a NotRecoveredException, DomainException, JsonException, KeyNotFoundException or FormatException, it lists the event as a RecoveryItem. Either way it moves RecoveredThroughSequence forward. So the service only has to drive it. My plan is to require "backup.restore" first. Then I read StoreSettings without tracking. If the PC is not paired, I throw a ConflictException with "restore.not_paired". Otherwise I mark the run "running" and ask cloud.HistoryAsync for events after s.RecoveredThroughSequence. That call gets the device token unprotected through secrets and the AuthorityEpoch, and its page size is r.MaxEvents clamped between 1 and MaxPage.

I replay one page per call and do not loop until the end. This keeps each request bounded, and because the mark moves per event, the caller can simply call again. I still filter out sequences at or below the mark and sort ascending, since the page might overlap or arrive out of order. When page.More is false, I mark the run "done" and stamp RecoveryFinishedAtUtc in a separate write. Only CloudUnreachableException, CloudRefusedException and HttpRequestException become a "failed" mark that carries the message. Anything else should surface as an error and not be swallowed. Both outcomes return the status DTO.

The Microsoft.Extensions.Options using looks unused, so I'll drop it. Tests should cover these cases: an unpaired PC throws; a page with More=true leaves the run unfinished; a final page sets done and the finish time; events at or below the mark are skipped; a cloud failure records "failed" and does not throw.